The shared item type that this invoice form uses for report parameters, lookup-picker entries and combo box entries still carries the old Weldano name. The wider code base is moving that type to a new name, and this form has to follow so the project builds and the naming stays consistent. Nothing visible should change: printed invoice reports must receive the same parameters with the same values, the delivery-place picker must return the chosen place as before, and the item-group combo must still start with "--ALL--".

This form leans on `WeldanoItem` in three separate roles. For the invoice report it builds a list through the four-argument constructor: a parameter name, 0, a value, 0. The parameters are HeaderVisible, FooterName, DMFactor, strIds1 and strIds2, and the list goes to `frm.ParameterList`. The GST bill print builds a similar list with strIds1, GSTNo, GSTName and Place. For the delivery-place lookup it fills `frm.Myitems` from the keyword list using the two-argument (text, id) constructor, then reads `frm.SelItem` back and puts its `Text` into `txtDeliveryAt`. The item-group combo gets an "--ALL--" entry with id 0, followed by one entry per item group.

The cause is a rename of the type itself, and the other invoice forms in this namespace are being moved to `AmisysItem` at the same time. Once the old name is gone, every use in this file stops compiling. The types must also line up exactly with the report viewer's `ParameterList` and the lookup form's `Myitems` and `SelItem` members, so this file cannot keep the old type on its own.

I could sidestep the edits with a `using` alias or a thin subclass that keeps the old name alive. I'm against both. An alias hides the real type name from anyone reading the form, and a subclass would not match a `List<AmisysItem>` property anyway, because generic lists are not covariant. Keeping two names for one concept is exactly what this work is meant to remove, so I'll replace the name directly at every use: the list declarations, the constructor calls, the `SelItem` local and the combo entries.

This should change no behaviour, provided the renamed type keeps the same constructors and members. I still need to confirm a few things about it. It must have the (string, int) and (string, int, string, int) overloads. It must keep the `Text` property. Its `ToString` should still return the display text, because the combo probably relies on it to show "--ALL--" and the group names. The parameter name strings stay as they are, so they still have to match what InvoiceHDReport.rpt defines. DMFactor still comes from the MaxCounter1 key with its "20" fallback. The Place text is still built as City,State-Pincode. Setting `txtDeliveryAt.Text` still fires the TextChanged handler that refills the grid. The "--ALL--" entry is still selected only when at least one item group exists.

Beyond this file, the class definition has to be renamed. So do the type of the viewer's `ParameterList`, the lookup form's `Myitems` and `SelItem`, and every other form that builds these lists. Designer files, resources, and anything that looks the type up by string name, such as reflection or serialized settings, still need a look. A project-wide search for the old name should come back empty before I'm done.

For verification, the build is the main check, and compile errors will point out any use I missed. Beyond that, a test should pin down that opening the invoice report and the GST bill print still passes each parameter name with the expected value and still fills the report. Choosing a place in the delivery picker should still fill the text box and refresh the grid. The group combo should still show "--ALL--" at index 0 with id 0 and then list the groups by name, with the display text unchanged.